The withdraw screen builds its matter filter with old filter names: IndexedDataEntity.MATTERID, IndexedMatterAttributes.MATTERTYPES and Criteria.LogicalOperartors.OP_AND. The filter API now uses renamed members, so this code should move to the current names. The filter must still exclude matters already in the withdraw and limit the list to the supplier matter type.

Right now the criteria has two parts. The first runs only when Withdraw.Details is non-empty and adds an OP_EQUAL_NOT criterion on the indexed matter entity against the detail MatterIds, joined with OP_AND. The second runs only when BTMatter.GetSupplierTypeId returns a non-zero id and adds an OP_EQUAL criterion on the matter-type attribute. The filter library has renamed its members: other callers already use LogicalOperartors.And and Or, and entity names like CoreLoginEntity.Role. So here I switch to IndexedDataEntity.Matter, IndexedMatterAttributes.Type and LogicalOperartors.And. I keep the meaning of both criteria unchanged.

I leave Criterion.Operators.OP_EQUAL_NOT and OP_EQUAL alone for now. Other files use EqualTo and Different, so these two probably need the same rename, but that still needs checking before I touch them. Some other files fully qualify OBVATO.Core.Filter.Criteria because of name clashes. Here the code already creates a bare Criteria, so the short name is fine. A test should check two things. With details present, the matters in the withdraw are left out. When a supplier type exists, only supplier matters are listed.